In the toolbox list, items without a tag get their label and resources from where they currently sit in the list. After the list is filtered, an item's position changes, so it picks up the wrong resource entry and shows the wrong text or icon. The lookup should depend on which item it is, not on where it lands after filtering. A second problem: clicking the text, table, line or curve tool with no document open currently errors out. It should simply do nothing.

Right now the loop builds the resource key from `item.Index`. Index 0 gives "listView1.Items" and any other index n gives "listView1.Items" followed by n. It then calls `resources.GetObject` with that key. `item.Index` is the item's place in the list as it is now, which may be filtered. The resource keys, though, follow the order of the untagged items in the full set. So filtering makes items look up another item's resources. The fix is to find the item's position among the untagged entries of `itemsAll`, matching on `ImageKey`. I match on `ImageKey` because untagged items have no other stable identity here, and the click handler already switches on image names. This assumes image keys are unique among untagged items; that is worth checking. If no match is found, I skip the item with `continue`, the same way the loop already skips when the resource item is null. That beats building a wrong label.

In the click handler, the text case reads `MainForm.Instance.CurrentActivatedPaintDocument.DrawArea` with no null check; the code says so in a comment. The line and curve cases set `DrawArea.ActiveTool` directly. The table case opens the dialog and probably uses the draw area after it returns OK. I guard each of these on `DrawArea` being non-null. For the table, the guard comes before the dialog is shown, so the user never fills in a form that can't be used. The text case still reads through `CurrentActivatedPaintDocument`. I'm assuming `DrawArea` is non-null exactly when that document and its draw area exist; I should confirm how the `DrawArea` property is defined.

Tests should cover three things. First, filtering a list that contains untagged items keeps each item's label and image unchanged. Second, an untagged item with an unknown image key is skipped. Third, clicking each of the four tools with no active document throws nothing and changes nothing.